Some local names in the document viewer's toolbar setup carry no meaning: `cmd1`, `cmd2` and `xxx`. In the related zoom code there is also `bSetZoom2`, an int that is named like a boolean. Readers can't tell what these hold without tracing each assignment. Give them descriptive names so the code explains itself. Behaviour must stay exactly the same.

When the toolbar is first found, the setup looks up the "TwoPagesButton" and "WholePageButton" buttons by name and hooks up their Click handlers. It holds them in `cmd1` and `cmd2`. Later it collects the menus named "OptionsMenu" into `xxx` and collapses the first one. In the zoom code, `bSetZoom2` counts how many layout passes have reapplied `_zoom` when more than one page is shown across. Its `b` prefix suggests a flag, which is misleading. None of these names says what the value is.

I'll rename them after what they hold: `twoPagesButton`, `wholePageButton`, `optionsMenus` (a filtered sequence, so plural) and `zoomReapplyCount`. Keeping the `cmd` prefix would blur the line with fields like `cmdActualSizeButton`, so I avoid it for these locals. I'm not reworking the logic. The null-unsafe `as` casts and the repeated `FindVisualChildren` calls stay as they are, because changing them would be a behaviour change. The renames touch only locals and a private field, so nothing else should reference the old names. Every use of the counter has to change together: the two resets, the `< 3` check and the increment. A test only needs to confirm that the build succeeds and the buttons and zoom behave as before.